Plugin handlers whose registration leaves the entity name empty currently run for every entity that hits the registered stage and message. That makes dispatch broader than intended. Each handler should run only when the primary entity name matches its registration exactly.

Right now `Execute` walks `registeredEvents` and calls the first tuple whose stage and message match and whose entity name either equals `context.PrimaryEntityName` or is null or empty. An empty `Item3` therefore acts as a catch-all, and because the loop returns after the first hit, such a registration can also shadow a more specific one listed after it. I want matching to need stage, message and entity name to be equal, so I'm dropping the `string.IsNullOrEmpty` branch rather than adding ordering rules around it. I'm also dropping the explicit null check on `serviceProvider` to keep `Execute` lean. I still need to confirm how the `LocalPluginContext` constructor reacts to a null provider.

The risk is in existing derived plugins. Any registration that passes null or "" for the entity name will now fire only when `PrimaryEntityName` compares equal to that value. I need to check those registrations and give them concrete entity names. Tests should pin down three cases. A handler for one entity must not fire for another. An empty-name handler must not fire for a named entity. An exact match on all three values still fires and returns.